When the mouse leaves the chart panel, or enters it again, the panel still treats the last run under the cursor as hovered. The stale run and its header text can come back when the plot repaints. Leaving or entering the panel should mean no run is hovered, so the repaint really clears the arrow and its text.

Both MouseEnter and MouseLeave are wired to evtMouseLeave. That handler only invalidates the plot rectangle and the header strip above it. It never touches currentRun, which is probably what the paint code reads to decide which run gets the arrow and the info text. So the invalidated regions repaint with the old run still selected, and the arrow and text they were meant to erase come straight back. The fix is to set currentRun to 0 before invalidating, and to reword the comment above the handler wiring to say so. I rely on 0 meaning "no run". That needs a check in the paint and MouseMove code, since 0 could also be a valid run index.

I keep one shared handler for enter and leave rather than splitting it. Both events need the same reset. MouseMove should then set currentRun again as soon as the cursor is over a run. A test should hover a run, leave the panel, and check that currentRun is 0 and the repainted header shows no info text. Entering the panel should also start with nothing hovered.